The report system code compares raw integers against HRMS_Tables.TableType and PUB_ReportFieldMembers.Status. These are single-row vs multi-row ledger tables, and field members used as display items, filter conditions or sort fields. Nothing documents these values in one place, and the same magic numbers are scattered around. I want named, documented values in the report system namespace so callers can use them and read what each code means.

The report system's shared enum file already holds enums like the one ending in PrincipalPosition = 3, but nothing there covers the ledger table type or the report field member status. Callers in other files probably compare against literals such as 1, 2 and 4. I'll add HRMSTableType (FillTable = 1, MultiTable = 2) and PubReportFieldStatus (Project = 1, Condition = 2, Sort = 4). The 1/2/4 values look like bit flags, so a field could be both a condition and a sort field. I'm not marking the enum [Flags] for now. Whether any code combines these values still needs a check before I decide that.

Some callers seem to expect other spellings. One wants MetaDataStatus.Used as the condition value 2. Another wants a nested PublicEnumeration.ReportFieldMember.Status with InField/Condition/Sort. I'll provide those shapes too, keeping the same numbers, so those callers compile without rewriting. Duplicates are not ideal, so each carries the column it maps to in its comment. A test should pin each member's integer value to the stored codes, so a renumbering fails loudly.